The event manager's helpers for events that carry a single object argument are named with a profanity: addFuckEvent, dispatchFuckEvent and removeFuckEvent. Their argument is also named oo. These names sit in a public core API and appear across battle code and tests. They look unprofessional, and they say nothing about what the helpers do. Rename them to something descriptive, with no change in behaviour, and update every caller, including BattleUIModule's subscriptions.

The three helpers are thin aliases. The add helper forwards to addAction(string, Action<object>), and its doc comment says that variant is stored in ActionHash2. The remove helper forwards to removeAction. The dispatch helper wraps its optional argument in an object array and calls dispatchEvent, and its doc comment says this also reaches any parameterless handlers on the same ID. Only the names are the problem. I'll rename them addObjectEvent, dispatchObjectEvent and removeObjectEvent, rename the parameter oo to arg, and fix the doc comment that mentions it. I considered deleting the aliases and having callers use addAction and dispatchEvent directly. I'm keeping them because the dispatch wrapper does real work by building the array, and the add and remove pair reads as a matched set. It's a hard rename with no deprecated forwarding methods. A leftover old name would keep the wording alive, and the compiler will catch any caller I miss.

In BattleUIModule I need to change the WARFIELD_PASS and show_current_common_tip subscriptions and the matching removal in teardown. The remove call has to keep using the same event ID and handler, or a destroyed view stays subscribed. Other callers are Battle, BattleItemEffect, the pause/continue component and the core event test. I should grep the whole project for "FuckEvent" to be sure none are left. The existing test already pins the mixed behaviour: object handlers receive the value or null, parameterless handlers fire too, and removal stops only the object handler. It only needs the new names, and its expected log should stay exactly as it is.